The Medication editable model's `CreateField` override names its field types with a relative `Core.Data` prefix. That prefix depends on what `Core` happens to resolve to from inside the module's namespace, which is fragile. The override should always bind to the shared framework types so the module builds reliably.

`CreateField` wraps `Parameter` and the "Ritme" exchange field in `ObjectObjectModelField` instances for `EditableParameter` and `EditableFrequency`. Any other name falls through to `base.CreateField`. The return type and both constructors use the partial name `Core.Data`. From inside `ZenreNor.Mobile.Modules.Medication.Models`, the compiler resolves `Core` by walking outward through the enclosing namespaces. If anything named `Core` appears closer in that chain, the reference binds to the wrong place or becomes ambiguous. That is probably what is biting here, while this round also trims unused usings and adds views across the module.

I could add a `using` for the data namespace, but a bare `ObjectObjectModelField` would then be less explicit. I prefer to fully qualify the names as `ZenreNor.Mobile.Core.Data`. Behaviour stays identical, including the literal "Ritme" case. A test should confirm that `Parameter` and "Ritme" produce the typed wrappers and that other names still reach the base field.